When a channel's settings are loaded, each text field (server name, remote name, port, TSAP, client ID, user name, password, token, community, report name and the others) is trimmed of trailing spaces and NUL padding. Today the padding character is produced through a Visual Basic runtime conversion helper instead of being written as a plain character. It is not clear that this does the right thing, and it keeps the code tied to that runtime. The fields should come out trimmed exactly as before, with the padding character stated directly.

The constructor reads one channel out of `ch_type` by `channelNr`. Many properties share the same slots of the record. `RemoteName` feeds the server name, Phoenix project path, remote name, device name and report name. `RemotePort` feeds the port, local remote port, local IP, read/write port, TSAP, client ID and community. `Password` feeds both password and token, and `Username` feeds the user name. Every one of these goes through `TrimEnd` with a two-element array, a space and `Conversions.ToChar(0)`, because the stored strings are probably padded out to a fixed width with blanks or NULs.

The trouble is the second element. `Conversions.ToChar` comes from the VB compiler services. It is built for VB's `CChar` semantics, which are about strings and chars, not integer code points. Passing an `int` into it is at best an indirect way to spell the NUL character. I still need to confirm that the helper turns an integer into a char at all and does not reject it. Either way, the intent is plainly `'\0'`. A literal says so directly, costs nothing at runtime, and removes a reason for this file to depend on the VB runtime.

I considered pulling the array out into a single shared `char[]`, or a small trim helper, since the same array appears over a dozen times. That would be tidier. It would also reshape every assignment and add a new member, which is more than this task needs. I'll keep the existing form and only replace the element in each place, including the two blocks with the brace on the same line as `new char[]`. That way nothing is missed. The neighbouring logic stays untouched: the "3671" check for the local IP, the integer reads from `Kanal`, and the no-op `m_ClientID` self-assignment.

On edge cases: `TrimEnd` removes any trailing run of the listed characters in any mix, so "abc \0 \0" still ends up as "abc". A NUL or space in the middle of a value stays. A field made up only of padding becomes an empty string. If a slot in the record is null, `TrimEnd` would still throw; that behaviour is not changed here. Once no `Conversions` call remains in this file, I should check whether its `Microsoft.VisualBasic.CompilerServices` import is still used elsewhere in it before dropping it.

A test should build a channel record whose `RemoteName`, `RemotePort`, `Username` and `Password` entries carry trailing spaces, trailing NULs and mixed runs of both. It should then assert that every derived property equals the bare value. One case should be padding only, giving an empty string, and one should have an inner space, which must be kept. The same values from before and after should compare equal, which pins down that trimming behaviour is unchanged.